The goal wall manager has the standard count of three walls per side written as a bare literal in several places. It appears in the static default, in the reset when walls are rebuilt outside training mode, and in the checks that time a complete wall wipe for the achievement. If that count ever changes, every copy has to be found and kept in agreement, or the achievement logic quietly breaks. The standard wall count should be defined in one place and used everywhere it is meant.

At the moment the literal 3 plays two roles in GoalWallManager. It is the starting value and non-training reset for numberOfWallsPerSide. It is also what the destruction handler compares against. When wallsLeftTeam1 or wallsLeftTeam2 equals 3, it records timeOfFirstWallDestroyed for that team. When a team is down to 1 wall, it checks that numberOfWallsPerSide is still 3 before awarding the fast-destruction achievement. These are all the same idea, "the normal count", so they should use one named value. The sibling RainPointWallManager has the same pattern with 5 and is moving the same way, with its own normal-count name.

I'll refer to a single normalNumberOfWallsPerSide everywhere the literal stood. The declaration is not part of this edit and still needs a look. It has to exist and be usable from the static field initializer, so it probably needs to be a const or static, or the initializer won't compile. I'm keeping the comparison against wallsLeftTeam1/2 tied to the normal count and not to the current numberOfWallsPerSide. That keeps today's behaviour: in a mode with a different wall count, the first-destroyed timestamp is recorded only when that team's walls left equals the normal count. The achievement is also still gated on numberOfWallsPerSide matching the normal count.

The literal 1 in the "last wall" check means something else and stays as it is. A test should confirm three things. First, a fresh non-training setup yields the normal count. Second, destroying walls in quick succession from full still awards the achievement. Third, a non-standard wall count never awards it.